Several scene builders each carry their own small helper for "put a UI text on a new child object". They go by different names and take their arguments in different orders: some take parent then name, others name then parent. That makes the builders harder to read and easy to call wrongly, and any change to how labels are made has to be repeated in every copy. I want one shared way to create a labelled text child, used by every scene builder, including this menu builder. The scene hierarchies and field wiring must come out exactly as they do now.

This builder wires up the currency counters, the store prices, the reward box, the loot box, the prize panel, the difficulty buttons, the mission slots, the generic list entries and the Locked markers. All of them get their text through a bare Label(parent, name) call that belongs to this scene. From how it is used, it makes a child object with the given name under the parent, adds a UnityEngine.UI.Text to it, and returns that Text so callers can assign it to a field or set .text directly. The difficulty loop and Locked do the latter.

The same idea is written out several times across the scene builders. The start-menu builder has its own Label that goes through Make.Object. The results builder has ResultText(name, parent), which uses Build.Add<Text>. The match builder uses MatchText(name, parent). They do the same job, but the argument order flips between them, which invites mistakes when code is copied from one scene to another. The fix is to put one helper next to Object and Add in the shared builder class, Label(GameObject parent, string name), built on Object(name, parent) plus AddComponent<Text>. Then every scene calls it through whatever alias it already uses for that class: B here, Make, Build or Host.Build elsewhere.

I am keeping parent-first order because this file's existing calls and the start menu's helper already use it. Those call sites only change their qualifier, and the mechanical rewrite in this file stays low risk. Every call here becomes B.Label with the same two arguments in the same order. That covers the tuple arguments to B.Add, the B.Set calls on the reward box, the nested Tap(...) call inside the difficulty loop, the mission slot fields, the TEntry lockText, and Locked. This file's own Label helper should then have no callers. It probably goes away, but I still need to check that nothing else in the file references it before I delete it.

The riskier edits are in the files whose helpers took the name first. For each ResultText and MatchText call, the two arguments have to be swapped, not just renamed. A slip there would not compile, because the two arguments are a GameObject and a string, and swapped the types do not line up. It would give a compile error rather than a silently wrong hierarchy, which is reassuring, but I will still check each swap by eye. ResultText went through Build.Add<Text> with no fields rather than AddComponent<Text>. I believe Add with an empty field list is just AddComponent, but that is worth confirming so the results menu gets an identical component.

Other scene builders that are not open right now may have their own copies too. I will search for private Text-returning helpers and for calls of the form SomeHelper(name, parent) that build text, and fold them in the same way. I will also check that no builder has a local method named Label that would shadow or conflict with the shared one under an unqualified call.

A test should build each affected scene and confirm the resulting structure is unchanged. Each wired field should hold a Text on a child whose name matches, under the expected parent: for example coinsText under CurrencyUI's Canvas, the mission slot Description and Timer under their slot, and TrophyKills under the trophy panel. The difficulty buttons should each have a Label child whose text equals the difficulty's name, and Locked markers should read "Locked".